Stopping a scoped hosted service currently returns immediately after signalling cancellation, without waiting for the service to end. Its scope and resources are released while it is still running. Stop should wait until the service has actually finished, or until the host gives up waiting, before releasing anything.

Right now StopAsync cancels stoppingTokenSource and then calls Task.WhenAny(startTask) without awaiting it. That call does nothing useful, and the comment beside it admits that stopping does not wait. The finally block then runs ReleaseResources right away, so the scope can be disposed while the service's start task is still finishing its work. I'm making StopAsync async and awaiting WhenAny of startTask and an infinite Task.Delay tied to the host's cancellationToken. Awaiting startTask alone could hang shutdown forever if the service ignores cancellation, and the delay respects the host's shutdown timeout. WhenAny doesn't throw when startTask faults, which is good here, because faults are probably already logged elsewhere in the class. The early return for the not-started case just becomes a plain return.

ReleaseResources stays in the finally block, so it still runs even if the wait is cut short. The host-probe test should pin down the ordering. Its scoped service should take a moment after cancellation before it records "end", and the expected calls should show "ScopedProbe end" before "ScopedProbe dispose".